If a fade-out is requested while a fade-in is still skipping its initial frames, the fade-in resumes afterwards and overrides the fade-out. The screen can end up transparent instead of dark, and the fade-out's completion callback may never run. A fade-out should always win: end fully dark and report done.

Right now `FadeIn` starts `SkipFramesBeforeFadeIn(onDone)` as a fire-and-forget coroutine, and it keeps no handle to it. When `FadeOut` is called during those skipped frames, it starts its tween toward 1. The waiting fade-in then wakes up and probably begins its own fade toward 0. Since `currentFadeId` tracks only one running tween, that likely replaces the fade-out tween, so the fade-out's `setOnComplete` never fires and alpha ends wrong. I'll store the coroutine in a `pendingFadeIn` field and have `FadeOut` call `StopCoroutine` on it when it is non-null.

I don't want `StopAllCoroutines`, because it would also kill a running `SkipFramesAfterFadeOut` and lose another caller's callback. A cancel flag checked inside the coroutine would work too, but stopping the coroutine outright is simpler. The field is never cleared after the coroutine finishes. Stopping a coroutine that has already completed should be harmless, but that is worth a check. The fade-in's own `onDone` is dropped when it is cancelled, and that is acceptable because it is superseded. The test should create the component with alpha 0, call `FadeIn`, step one frame, call `FadeOut`, and run for a couple of seconds. It should then assert that the callback ran and that alpha is 1.